The report form's FKTYPE field on the DELTATABLEFK rowset still uses control-type and placement values from the old enum naming, `CtlType.ListBox` and `Placement.WinForm`. Other forms are also being moved to the current DalteRia names. This designer code should use those current names so the form keeps building, and the field should keep showing its choice list as a scrolling list in its default placement.

Right now the designer sets `dalteRiaFieldFKTYPE.ControlType` to `DalteRia.CtlType.ListBox` and `Placement` to `DalteRia.Placement.WinForm`. The DalteRia enums are being renamed across the project. Sibling forms are going from `ComboBox`/`ctlChoice` to `IndependentComboBox`, from `TextBox` to `SINGLE_LINE_EDIT`, and from `ctlLabel` to `StaticText`. So these older members probably no longer match the names the forms now use. The field's job is to show FKTYPE's choice list as a list, so the matching member for `ListBox` is `ChoiceScrollList`. For placement I pick `Placement.Default`, since another form moves its `Absolute` to `Default` as well.

I change only these two assignments. Location, size, `ComboBoxStyle`, `DropDownWidth`, `ScrollBars` and the binding names stay as they are, so the layout should not shift. I still need to check the other forms in `DeltaReportForms` for old enum names, and any stray `using` of the retired namespace. A check should confirm that the project builds, and that the form at run time shows FKTYPE as a scrolling choice list bound to DELTATABLEFK.FKTYPE, at point (99, 162).